If the totem object is deactivated while it is waiting to close, for example during a scene state change, it never closes after being reactivated. The totem should still close and play its closing animation once it comes back.

Refresh starts the closing sequence only when "TotemOpened" is set, "TotemClosed" is not, and _wait is false. It probably sets _wait and starts WaitForAstralUse. Unity stops coroutines when the GameObject is deactivated, but nothing ever clears _wait, as the doc comment says. So if the object goes inactive mid-wait, the coroutine dies, _wait stays true, and Refresh refuses to start the sequence again. "TotemClosed" is then never set and TotemDown never plays.

I'll resume WaitForAstralUse in OnEnable whenever _wait is still set. I'll also clear _wait after the coroutine sets "TotemClosed" and plays TotemDown. Clearing it is harmless, because "TotemClosed" being true already stops Refresh from starting the sequence again. The doc comment needs rewording to match.

One case still needs a look. If only the component is disabled and the GameObject stays active, the old coroutine may keep running, and re-enabling could start a second one.

A test should deactivate the object during the wait, reactivate it, and check that "TotemClosed" ends true and TotemDown plays exactly once.